The demo-fleet test fixture lets every simulated node stream at its default rate, which the tests assume is 10000 SPS. That load crowds CI's two cores. The fleet should run at 1000 SPS, and the tests that depend on the rate should expect it.

Fleet.StartAsync starts a NodeServer on loopback and launches a DemoFleet against its port. It waits until every node's snapshot is Fresh and then hands the fleet over. The tests then assume 10000 SPS: one asserts Rate equals 10000, one waits for 9000 raw counts before taring, and one derives record duration as samples over 10000. With several nodes at that rate, CI's two cores are stretched thin. I would rather not add a rate option to DemoFleet. Instead, the fixture can send the studio's own SetRate command to each node. That also exercises the real rate path. I issue SetRate to every node concurrently after the initial freshness wait.

A second wait then blocks until every snapshot is Fresh again and reports Rate == 1000. Waiting on freshness alone is not enough, because a stale pre-change snapshot could slip through. The dependent tests need matching updates. The rate assertion becomes 1000u, the tare warm-up drops to 900 counts (the same 0.9 s of data), and duration becomes samples over 1000.0. The zero BadFrames/Missing check still has to pass across the rate switch.